When oxygen hits zero, the run-ended sequence can fire more than once. Further oxygen updates that still leave it at or below zero, possibly within the same frame, end the run again. The run should end exactly once per depletion, so that scoring and the run-ended screen are not repeated.

Today OnOxygenChanged calls EndRun whenever currentValue is at or below zero, and nothing stops later updates from doing the same. The comment already admits that a second such update would end the run again. EndRun turns off input through InputProxyDispatcher.SetInputDispatchState(false). It then updates the best score and banks the run's score. A repeat probably banks or compares the score twice and reopens the store flow. I could add a "run ended" boolean guard, but the handler is only useful until the run ends. So the cleaner fix is for EndRun to unregister OnOxygenChanged from _oxygenSubject right after disabling input.

I use a null-conditional because _oxygenSubject may be unset. I still need to check two things. First, whether the event source tolerates unregistering during its own dispatch. Second, where the handler gets re-registered for the next run, since OnMetaStoreClosed only re-enables input in the lines I have, and a new run needs to listen again. I'll also rewrite the comment. A test should push two sub-zero oxygen updates in a row and assert that EndRun's effects, such as score banking, happen once.